Several source files in the diagram code carry using directives they no longer need. Now that some diagram interfaces are referenced through `Elrevia.Together.Diagram.Basics.Diagram` rather than `Elrevia.Together.DrawingSurface`, these imports add noise and risk ambiguous type names. They should be trimmed so each file imports only what it uses and still builds cleanly.

This file in `Elrevia.Together.Diagram.Core` imports `Diagram.Basics.Diagram.Nodes`, `Links`, `Export`, `Printing` and `InternalAPI.Error`, and I believe none of their types are used here. Meanwhile the option setters are switching their `setOption` parameter to `Elrevia.Together.Diagram.Basics.Diagram.IDiagramDrawing`, and a sibling Core file needs explicit aliases for `IDiagramFacilities` and `IDiagramView`. That suggests these names probably now exist in more than one imported namespace. Every extra wildcard import makes an ambiguous-reference error more likely, so I want each file's imports cut to what it actually needs. I prefer that to fully qualifying names everywhere. Aliases are only worth it where a file really uses both namespaces.

I drop only the five namespaces above and keep `Basics.Diagram`, `Util`, `Find`, and the undo, diagnostics and OpenAPI3 model imports. Before dropping each one I still need to check that nothing in the file, including attributes or extension methods, depends on it. I'll do the same kind of pruning in the other touched files. No behaviour should change. The test is that the whole solution compiles without ambiguity or missing-type errors, and the existing diagram tests still pass.